The Yarn command "set_portrait_kroq_neutral" is bound to a method called SetPortraitSpecial, while every other Kroq and Selafie portrait command has a method named after its character and mood. This name is misleading. Rename it to match, and keep the command's behaviour unchanged.

The YarnBridge method marked [YarnCommand("set_portrait_kroq_neutral")] is named SetPortraitSpecial. It enables Kroq on the FrontDesk singleton and then calls FrontDesk's own SetPortraitSpecial(0). Having the same name on both the bridge and FrontDesk makes the neutral-Kroq handler look like a generic "special" entry point. Its siblings, SetPortraitKroqHappy, SetPortraitKroqSad and SetPortraitSelafieNeutral, all follow a character-plus-mood pattern. I'll rename the bridge method to SetPortraitKroqNeutral and leave its body, and the FrontDesk.SetPortraitSpecial call inside it, as they are.

The generated registration code references the method by name in AddCommandHandler, so that reference has to follow the rename or the build breaks. The command string itself stays the same, so Yarn scripts need no edits. Regenerating the registration file would also work, but a one-line edit is enough. I should probably search the project for any other callers of YarnBridge.SetPortraitSpecial. A quick check that running the command still shows Kroq's neutral portrait is sufficient.